The controller code in SkillsRecord has several pointless intermediate variables that make it harder to read. A loop copies the evidence response into a second local before comparing IDs. The user search copies the view-model list twice before sorting it. The current user name is stored in a throwaway local before the lookup. Both file download actions wrap the resource bytes in a MemoryStream only to read the same bytes straight back out. I want these cleaned up so the code says what it does directly. Behaviour, including the bytes written to the response, must stay exactly the same.

Several spots in the controller add no value. In the evidence lookup, `evidenceResponse1` is just a copy of `evidenceResponse`, and the loop compares against it. The copy may once have been there to avoid capturing a loop variable in a closure. Nothing here is a closure, though: it is a plain `foreach` with an `Equals` check. In the search results path, `userViewModels` is assigned to `users`, turned into an array, then turned back into a list before `SortSearchResults`. Twice the code stores `User.Identity.Name` in `usersByUserName` only to pass it to `User.GetByUserName`. `DownloadFileByResource` builds a `MemoryStream` over `resource.FileDataBytes` and calls `ToArray()` just to hand the result to `Response.BinaryWrite`.

The fix is to inline each of these. For the search, calling `userViewModels.ToList()` directly keeps the one meaningful property, which is that the sort gets its own list rather than the source. Going through an array first does nothing extra for that. I am not dropping the `ToList()` itself, because I have not checked whether `SortSearchResults` mutates its argument. For the download, `ToArray()` on a MemoryStream returns a copy of the bytes. Passing `FileDataBytes` straight to `BinaryWrite` writes the same content without the allocation. It does mean the response gets the original array rather than a copy. That should be harmless as long as nothing mutates `FileDataBytes` while the response is written, which probably holds but is worth a quick look. Once the MemoryStream is gone, `System.IO` is no longer used in this file, so that using directive can go too. I would confirm that no other `System.IO` type remains before deleting it.

The same MemoryStream round trip exists in the other controller's evidence resource download, so I will simplify it in the same way and drop its `System.IO` import. Nearby, a `GetParents` call there stores its result in `p` before calling `ToList()`. That gets inlined as well.

There is one edge case. If `FileDataBytes` is null, the old code threw when constructing the MemoryStream. The new code hands null to `BinaryWrite`, which may fail differently or at a different point. That is worth checking if null files can occur. A test should pin down that the bytes written for a download are identical to `FileDataBytes`, with the same content type and disposition header. It should also check that search results keep the same sorted order and total count, and that evidence matching still picks exactly the items whose Id equals the response's `EvidenceId`.